Damage rolls for weapon, cannon and bomb attacks never reach the maximum bonus an option is supposed to grant, so the top of every advertised range is unreachable. Bomb damage also applies the percentage attack option as a plain multiplier, so it scales far too high and disagrees with normal weapon damage. Rolls should cover the full inclusive range, and bomb damage should use the same percentage scaling as weapons.

Each of WeaponBaseDamageAmount, CannonBaseDamageAmount and BoomBaseDamageAmount rolls its bonus with Random.Range on two ints. Unity's integer overload excludes the upper bound, so netPOptionMaxAttack and netPOptionLongMaxAttack can never come up. I make the bound inclusive by passing max + 1. That is simpler than switching to the float overload and rounding, which would also skew the distribution at the ends. If min equals max, Random.Range(n, n) returns n, and (n, n+1) still returns n, so that case does not change.

BoomBaseDamageAmount computes netTotalAttack + netTotalAttack * netPoptionAttack. That treats the percentage as a whole multiplier. WeaponBaseDamageAmount already scales by netPoptionAttack * 0.01f and casts to int, so I copy that form. The bomb result then equals the weapon formula times 3, as I take the final multiplier to intend. I could factor the shared term into a helper, but I keep the edit small. A test should check that rolls reach the max value and never go beyond it. It should also check that bomb damage equals three times weapon damage for the same roll.